Each time an overdue target date cell is painted in this window, a new bold font is created and never released. Scrolling or repainting the grid keeps piling up font handles. Overdue dates should still show in red and bold, without leaking resources over a long session.

The cell-style handler checks row.IsOverdue() for colTarget. It sets the red fore colour and builds a fresh bold Font from e.Appearance.Font on every call. That event fires on every repaint of every visible overdue cell, so the fonts pile up and are only freed whenever the finalizer gets to them. I can't dispose each font after the event, because the appearance still holds a reference to it while painting. So I'll build one bold font the first time it's needed, keep it in a field, and hand back that same instance every time after. The catch is that it is based on whatever the first cell's appearance font was. If the grid's base font changed at runtime, the cached bold font would not follow. That seems acceptable here, but it is worth noting.

The font also has to be released with the window. The existing Dispose override only disposes components when it is not null. I'll release the font in its own disposing branch, so it is freed even when components is null. The null-conditional call covers a window that never painted an overdue row. A test should check two things: repeated paints of overdue cells return the same Font instance, and the overdue cell still renders bold and red.